The monthly student-count test in SearchStatsTests creates its own class row with only a name, a training system, a course number and an academic-year range. Because the class has no faculty, major or specialisation, the students it adds probably never land in the figures the test checks. The class should instead look like a real class, so the test reliably checks joining and leaving students.

Right now the test calls TaoDuLieu() and discards the result, then inserts an svLop row with only Ten_lop, ID_he, Khoa_hoc (82) and Nien_khoa ('2025-2028'). ID_khoa, ID_nganh and ID_chuyen_nganh stay empty. I still need to confirm how the monthly statistics query groups or filters classes. It probably joins or filters on faculty or major, so a class without them drops out, or the insert fails if those columns are required.

The simplest fix that stays consistent with the seeded data is to keep the result of TaoDuLieu() and copy ID_khoa, ID_nganh and ID_chuyen_nganh from the fixture's first class (d.ID_lop1) using INSERT ... SELECT. Its own name, the new ID_he, Khoa_hoc 82 and Nien_khoa remain as before. I prefer this to hard-coding IDs or creating new faculty and major rows, because it reuses rows the fixture already guarantees exist. The new class still gets its own training system, so its students stay separate from the fixture's. The test should still confirm that the per-month counts follow students joining and leaving over the chosen months.